The test program never checks what happens when a player opens an existing match from the inbox and presses Play in a build whose scene has no click sound. We want that path covered, so a missing clip cannot break resuming a match or starting the run.

Right now the scene harness builds its AudioContainer inline with two clips, "mission" and "generic", and never keeps a reference to it. So nothing in the program can change the clips afterwards, and every scenario runs with audio present. I want a step after the other player starts E and F and Rush is reloaded. In that step the container's clips are emptied, match E is opened from the inbox, and nextButton is clicked. Holding the container in a new audioContainer field on Scene is simpler than looking it up on the controllers object each time. It also lets later steps tweak audio the same way.

I empty the array before Engine.Frame and LoadMatches, so the whole Rush session runs without clips. That mirrors a shipped build more closely than removing the clips partway through. The check should show that the click stays silent rather than throwing. After the click, PuzzleLevel and game.currentGameState should still reflect a started run for match E. The exact values still need a look against the expected output.